If the scan-code share throws partway through, shareFinised stays false and editCode_TouchUp ignores every later tap on the code field until the app restarts. However the share ends, whether normally or by an exception, taps should work again afterward.

The caller sets shareFinised to false and then calls shareCodeTimer_Tick. The documented contract is that every return path inside that method sets the flag back to true, because editCode_TouchUp ignores taps until it does. That covers the early returns for a missing single selection or an empty checkbox-mode selection. It does not cover an exception thrown mid-share, which skips every reset and leaves the flag stuck at false.

I could add a try/catch inside shareCodeTimer_Tick, or reset the flag in each branch, but that would scatter more copies of the reset. Wrapping the call at its single caller in try/finally and setting shareFinised to true there catches every exit, including ones added later, and keeps the exception propagating as it does now. The existing resets inside the method become redundant but do no harm, so I leave them. I also update the summary to mention the caller's finally. A test should make the share throw, then check that shareFinised is true and that a later tap is handled.